The shared ShipRules common command base no longer builds against the current CSIS model library. Several enum members it refers to were renamed there. In CompLoadTypeEnum the "none" value and the bulk, grain, dense-bulk and steel-coil load types have new names, and MessageType's plain message value now has a new name too. The base class also still imports the RuleServiceLibrary namespaces it no longer needs. The base class and the rule sets that derive from it, such as HSR and GALRETO, should compile again and behave exactly as before, with no change to the rule logic.

This base class is shared by the rule-specific commands. Today it refers to enum members that no longer exist. GetCSISCompartmentContent's default returns CompLoadTypeEnum.NONE. The bulk-load list covers BULK_CARGO, GRAIN and BULK_CARGO_DENSE, and the coil tier check compares the load type against STEEL_COILS. All the message helpers (CreateMessage, the delete filter, and the UpdateMessage calls for the previous and future lifetime fractions) use MessageType.Message. The model library has since renamed these, and the sibling files are moving too: GALRETO uses CompLoadTypeEnum.Undefined and CSRCompartmentTypeEnum.VoidSpace, and the FEM compartments code uses CargoRegionEnum.Undefined.

The fix is a name-for-name mapping. NONE becomes Undefined, BULK_CARGO becomes Bulk, GRAIN becomes BulkGrain, BULK_CARGO_DENSE becomes HeavyBulk, STEEL_COILS becomes SteelCoil, and MessageType.Message becomes MessageType.Information. I'm deliberately not remapping by numeric value or adding an alias layer. The library already exposes the new names, and an alias layer would keep the old vocabulary alive in one place while the rest of the solution moves on. The catch is that a rename has to map the same meaning. I should check in the enum definitions that HeavyBulk really is the old dense bulk and that SteelCoil is the plain coil value, not one of the STEEL_COILS_* variants. The comment above the bulk list says plain STEEL_COILS stays out of that list while the _BULK, _SADDLE and _SKIDS variants go in, so the coil check has to keep matching only the plain value.

Some members keep their old names: SNOW, COAL_DUST and the STEEL_COILS_* variants in the list, and MessageType.Warning in the delete filter. I'm leaving those alone and trusting the compiler to confirm they still exist. The using directives for RuleServiceLibrary and its DataClasses come out because nothing in this file should need them now. If the build proves otherwise, I'll find out at once. The HSR command also drops its RuleServiceLibrary import, which fits the same cleanup.

While I'm in here, GetCrossSectionInnerBottomHeight gets a default of 0.0 for y. Callers that only care about the centreline can then pass just x. Existing two-argument calls behave as before. The value is still divided by 1000 before the cross-section command is called, so a default of 0 means the centreline in either unit. I should check whether any derived class overload could clash with the new one-argument form.

Other things to check. Anything that persists these enums by name, such as XML or dataset strings, would break silently. Rename-only changes usually keep the underlying integers, but I want to confirm that in the enum source. Derived overrides of GetCSISCompartmentContent in HSR, GALRETO and the other rule sets need the same NONE-to-Undefined change. The HSR loading conditions now key off LoadConditionTypeEnum (HSRPrescriptive, HSRFatigue, HSRFlooding) instead of the PropertyLoadGenus values, so anything that filters on those needs the new values as well.

For tests, the main guard is that the solution compiles. Beyond that, I'd pin down four behaviours. A base-class call to GetCSISCompartmentContent returns Undefined. A hold loaded with Bulk, BulkGrain or HeavyBulk still counts as bulk, while SteelCoil alone does not. An illegal coil tier number is still flagged for SteelCoil loads. Messages created with CreateMessage carry MessageType.Information, and the delete routine removes them when deleteMessages is set and keeps warnings unless deleteWarnings is set.